The upload code in the document view model still uses the old names for the upload options and for the "save composition on upload" setting. These names no longer match how the options are described elsewhere in the client. A reader now has to translate between two vocabularies for the same choices, and the view model can fall out of step with the shared definitions. The view model should use the current names for every upload option and every composition-save choice. Behaviour must stay exactly as it is: the same validation, the same warnings, the same save prompts.

The upload handler in this view model branches on `message.UploadOption` in two places. The first branch validates the request. A composition-only upload stops with `Resources.NoComposition` when `CompositionThumbnails` is null or empty. The combined documents-plus-composition upload also stops when `Documents` is empty. The second branch performs the upload. Between the two sits the `WarnBeforeUpload` check. It warns when the pages being uploaded are already in the composition, and it is skipped on purpose for both composition-bearing options. For composition uploads, `ClientSettings.CompositionUpload` decides whether the document is saved: always, after a `DialogShower.ShowConfirmation` prompt, or never. Any other value throws `ArgumentOutOfRangeException`.

The need is naming, not logic. The `UploadOption` members `Composition` and `DocumentsAndComposition`, and the `CompositionUpload` members `SaveDocument`, `Ask` and `UploadOnly`, are probably being renamed where they are defined, to match how the choices are presented. I move this file to `ComposedDocument`, `AllAndComposedDocuments`, `Save`, `AlwaysAsk` and `DontSave`. Each rename is one-to-one, so every branch keeps its body and its position. I could keep the old names as aliases on the enums so callers compile unchanged. I would rather not, because two names for one value is exactly the confusion this work removes, and the compiler points to every call site anyway.

The edge cases are ordering and fall-through. In the second switch, `AllAndComposedDocuments` shares its block with `default`, so any unrecognised option still takes the combined path, and that must not change. The warning condition has to exclude both renamed composition options. If only one is updated, the user gets a spurious warning about pages they deliberately composed. The `CompositionUpload` switch appears twice, once in the background composition path and once in the combined path. Both copies need identical mapping so the save prompt behaves the same for both options.

Other things need a look. The enum definitions themselves need updating, along with wherever menu commands create the upload message. The settings UI that binds `CompositionUpload` needs checking too. The main risk is persistence. If `ClientSettings` stores `CompositionUpload` by member name rather than by numeric value, an existing saved value such as the old `Ask` name would no longer parse after the rename. I need to check how that setting is serialised and, if it uses names, handle the old spellings when loading. Resource strings or XAML that mention the old member names also need a search.

A test should pin down behaviour against the new names. `ComposedDocument` with no thumbnails must log `NoComposition` and return. `AllAndComposedDocuments` must stop when either the composition or the document list is empty. With `WarnBeforeUpload` on, neither composition option may raise the overlap warning, while a plain document upload still does. For `CompositionUpload`, `Save` must set the save flag without a prompt, `AlwaysAsk` must show the confirmation and set the flag only on yes, and `DontSave` must leave it false. Both upload paths need these checks. If the setting is saved by name, another test should load a settings file with the old value and confirm it maps to the right new member.